Salary entries whose type is stored as Amount do not convert into a proper registration element when posted. They should go to the back end like time and currency entries. The conversion helper should also read naturally as an extension call on a salary entry.

The element switch in PostSalaryExtensions handles ResourceType.Time and ResourceType.Currency together, emitting a Time element type. ResourceType.Amount has no case there, so an Amount entry probably falls through to whatever the switch does by default, which needs a look. This matters more now because the salary type sync stores a type as Amount whenever HasAmount is anything other than Forbidden, not only when it is Enabled. I will add Amount to the shared Time/Currency case rather than give it its own branch, since the back end cannot tell these apart by element type anyway. I will also update the comment to say so.

I will make the class static and CopyFrom a `this SalaryEntry` extension, matching PostFileExtensions. Existing static calls keep compiling. A test should check that an Amount entry produces a Time element carrying its value, and that Time and Currency entries still do.